The daily upgrade handler in `Assets.Scripts.Daily` names its parameters and loop variables in unhelpful ways: `arg1`, `arg2`, `inventoryEquipablesInInventory`. Readers cannot tell what the values are. The code should read clearly while keeping the same behaviour, so the logic is easier to maintain.

Right now a delayed call fires after 0.1 seconds and walks `inventory.EquipablesInInventory`, passing each entry to `UpgradeItem`, then calls `RefreshPanel`. `Upgrade` is hooked to `inventory.ItemAdded` and forwards to `UpgradeItem`. `UpgradeItem` sets `IsUpgraded` on anything that is an `IEquipUpgradable`. The names are auto-generated placeholders. `arg2` in particular hides that the second event argument is probably a flag for whether the item was added by the system. It is never read, but naming it `systemAdd` documents it for the next person.

This is a rename only. I'm keeping the method signatures and the event subscription as they are, so nothing that subscribes or calls in changes. Parameter names in private methods don't affect callers. The loop variable becomes `item`, matching the parameter name. No behaviour changes, so there's nothing new to test. Existing checks that items get flagged as upgraded should still pass.